In TuningManagerCar, the code that applies installed tuning parts mixes two ways of reading the installedPartsInt array. Spoiler and wheels are looked up by their CarPartCategories value, while front bumper, rear bumper, rear lights, headlights and low ride use hard-coded positions. A comment even warns that both styles must keep matching the enum order. If the enum is reordered or extended, the literal indices quietly point at the wrong part and cars load with mismatched tuning. Every part should be read from the slot that belongs to its category, so the enum order is the only thing that needs to stay correct.

Today RefreshParts and the routine that applies all parts to the car read installedPartsInt in two ways. For BumperFront, BumperRear, RearLights, HeadLights and LowRide they use the bare numbers 0, 1, 4, 5 and 6. For Spoyler and Wheels they cast the category to int and use that as the index. The comment in RefreshParts says positions 0, 1, 4, 5 and 6 are literals and that both styles must keep matching the order of CarPartCategories. So the code already knows the two styles can drift apart, and it depends on people keeping them in sync by hand.

The risk is plain. The slot numbers really come from the enum, but five of them are written down as numbers with no link to it. If a category is inserted or moved, Spoyler and Wheels follow it automatically, while the literal reads keep pointing at their old slots. The wrong part gets applied with no error. The bug only shows up as a car wearing the wrong bumper or lights.

I'll make every read use the enum cast, the same way Spoyler and Wheels already do. I considered the other direction, making all reads literals, but that spreads magic numbers further. It also leaves the enum order as an unwritten contract that nothing checks. Named constants per slot would work too, but they would just repeat the enum. Casting the category keeps one source of truth and matches the existing pattern. After that the stale comment can shrink to one line: each slot is read at its category's index.

This is only safe if the current literals actually equal the enum values. The existing comment says they must match the enum order, and the spoiler and wheels reads already rely on that. So BumperFront, BumperRear, RearLights, HeadLights and LowRide should be 0, 1, 4, 5 and 6, and behaviour should not change. I still want to open CarPartCategories and confirm it, because if they differ, this change fixes a live bug rather than just tidying code.

The same literals appear in three places: the RefreshParts switch, and the two blocks in the apply routine. The first block runs when myCar is set. The second runs after ParseInstalledPartsStr fills the array from tuningStr. I'll update all three. I'll leave the installedPartsInt2 reads alone: index 0 for the spoiler bonus and 1 for the wheels bonus. That array has its own layout and isn't indexed by CarPartCategories. The Debug.Log in the Wheels case also stays. Other code that fills installedPartsInt, probably ParseInstalledPartsStr, still needs a look. If it writes by literal position, the same drift could happen on the write side.

A test should build installedPartsInt with a distinct value in each category slot. It should then check that each setter receives the value at that category's enum index. It should cover the RefreshParts path, the direct apply path, and the path that parses a tuning string. That test would fail if the read and write sides ever disagree about slot order.